The polynomial integrator only copes with terms written in full, like "2x^1". Input such as "x^2+3", "3x^2-x^1" or "5x" has an implied coefficient of 1 or -1, or an implied exponent of 1. That input should integrate correctly, since users naturally type polynomials this way.

The existing `PolynomialIntegratorIntegratesTerms` cases all spell out every coefficient and exponent, such as "2x^1" and "-0.5x^3+2x^1-1". Term parsing probably reads a number before `x` and another after `^`, so a bare "x", a leading "-x" or a trailing "5x" either fails to parse or gives a wrong term. I still need to check exactly where that parsing lives and how it splits on signs. Then I'll make an empty coefficient mean 1, a lone "-" mean -1, and an `x` with no `^` mean exponent 1. Constants must still be read as exponent 0.

The tests should pin down each implicit form against values worked out by hand. "x^2+3" over 0 to 3 gives 9+9=18, and with t2−t1=1, pow is also 18. "3x^2-x^1" over 0 to 2 gives 8−2=6, and dividing by 2 gives 3. "3x^2+5x+2" over 0 to 2 gives 8+10+4=22.